The serial-port sequencing code and the script parser that feeds it have become hard to read. There are throwaway locals that only pass a value along, a vague timer name, a four-line array setup that could be one line, and parser variables named `s` and `_byteArray` that say nothing about what they hold. I want both places tidied so the next person can follow the capture logic and the parsing without tracing each temporary. Behaviour must not change: the same scripts should produce the same steps, captures and exceptions as they do today.

In the data-received handler, each pass of the loop reads a byte into a local `receivedByte` and then copies it into the field `lastReceivedByte`. The capture branch writes the local into `captureConfigurationMemoryBuffer`. The local adds nothing, because it always holds the value just assigned to the field. I plan to assign the read straight to `lastReceivedByte` and store that field into the buffer. Within one iteration the two values are the same, provided nothing else writes `lastReceivedByte` between the assignment and the buffer store. This handler is probably the only writer, but I still need to check that before relying on it. Nothing about the 256-byte limit, the 129-byte early end on 62, or the start/in-progress flags changes.

In `Sequence`, the timer used by the `'0'` step is called `myTimer`, which hides its purpose. `waitingForByteTimer` sits right next to it, so a reader has to work out which timer is which. I am renaming it to `captureTimer`, since it bounds the configuration capture. The rename has to cover every use inside that case: the construction with `_timeout`, `AutoReset`, `Start`, the `Enabled` check in the `DoEvents` wait loop, the later `Enabled` check, and `Stop`. The split characters are built with an indexed four-slot array. A collection initializer with the same four strings in the same order gives `Split` the same separators, and `RemoveEmptyEntries` still drops the gaps.

`SeqLoadConfigurationMemory`, `SeqSendVolatileMemory` and `SeqSendNonVolatileMemory` each store a string in a local only to pass it to `Sequence` on the next line. Passing the expression directly keeps the evaluation order. The generator runs first, and any exception it throws still escapes before `Sequence` starts. I am leaving the other `Seq*` methods alone where they do more than forward a value.

In the parser, `_byteArray` is misleading. It is the result of splitting on the delimiter, and its pieces alternate between literal text (even indices, emitted as `d` steps per character) and delimited number lists (odd indices). `_pieces` describes that better. `s` holds the space-separated number tokens of one odd piece, so `_numbers` fits. The rename touches the empty-piece check that emits `a` plus the delimiter, and the `ToUInt32`/`HexStringToDec` fallback. It also touches both exception constructors, which must keep receiving the offending token so the error text stays the same. In `HexStringToDec` the shift line only loses redundant parentheses.

I considered going further, for example making the capture loop wait on an event instead of polling `Application.DoEvents`, or restructuring the timer checks. That would change timing behaviour, which this task explicitly rules out. So I am keeping the edits purely local renames and inlines.

A test should pin down behaviour on both sides. For `Parse`, a handful of inputs should give identical output strings: plain text, decimal and hex tokens, an empty quoted piece, and a double space that still throws `CouldNotParseException` with the empty token. A value above 255 should still throw `Over255Exception`. `HexStringToDec("0x1F")` should still give 31. For capture, a fake port feeding 256 bytes, and separately 129 bytes ending in 62, should fill the buffer identically and end the capture. A silent port should still end in the timeout path.